After a DPI switch has been assigned to the Scroll Up key, restoring that key to Default still sends the switch's time with the command, so the mouse does not get a clean default. Also, the hosting form ends up minimized where it should show normally in the taskbar.

When the Scroll Up key is reset to its default, the code writes 0x1C into DeviceInfo.KeyFunction[i]. It then reuses the existing MouseCmdList[i] entry and sets isKeySend, ID 6 and CmdType 203 on it. It never clears DPISetting. So if the user had configured a DPI switch with a time on that key, the flag survives the reset, and the default command probably still carries the switch's time bytes. The fix is to set mouseEntity.DPISetting to false alongside the other fields. I prefer this to building a fresh entity, because other state on the entry may still be needed. The other key branches probably need the same check. Separately, the code that takes the Form from _handle sets WindowState to Minimized. It should be Normal, with ShowInTaskbar kept true.

A test should assign a DPI switch with time "7" to Scroll Up, then pick Default and apply the settings. It should then assert that for each listed function the mouse receives a 06 CB line in which "00 00" follows the function bytes. It should also confirm that a non-numeric time is refused and leaves DPISetting false.